The sniper index table in WeaponManagerR lists index 17 twice, so that weapon is counted twice as a sniper. Separately, a weapon's FRATES value from the XML goes only into shootingInterval and is never passed on through the weapon's fire-rate setter. Both should be fixed so the table is clean and parsed fire rates actually apply.

wpSniperIndex ends with a stray 17. Index 17 is already listed earlier in that array. Any code that loops over the array or counts its entries sees that weapon twice. Removing the trailing duplicate keeps the set of members the same and drops only the extra entry. Index 17 also appears in wpShotgunIndex, and 9 and 10 appear in wpHandgunIndex. That overlap looks intentional, so I leave it alone.

In the XML loop, the "FRATES" branch parses the text into w.shootingInterval and into a local w12, then only logs w12 and w.shootingInterval. I probably need to call w.setFRATES(w12) there so the weapon's own fire-rate state is set. I'm assuming the setter lives on the weapon class with other changes, so I need to confirm it exists and accepts a float. I keep the shootingInterval assignment so existing readers still work. A test should load a weapon XML with a FRATES value and check that the setter-backed value and shootingInterval match. It should also check that wpSniperIndex has no duplicates.